The camera-select script uses names that mislead or say nothing. The field passed to the text creator as its style argument is called `textScale`, but that argument is a font style, not a scale. That makes the single-player layout branch hard to read. In the camera-pose setup, the shifted table index is called `com2`, which looks like it is tied to the `com` flag. The Euler-angle table is called `Rot`, which differs from the `rot` field only by case. Please give these clear, accurate names without changing any on-screen layout or camera behaviour.

Right now the script keeps a private int called `textScale`. It starts at 0 and is set to 1 only in the branch where `SCR_main.localPlayerTotal` is 1. Later it picks `textY`: when it is 0, `textY` is -0.01f. It is also passed as the sixth argument to `SCR_gui.CreateText`. At the other call sites of that function, that slot is a font style. The icon script's comment says messages get "character 0" and not the default 1. So the value controls which font the label uses, not how big it is. The name `textScale` sends a reader looking for a size effect that does not exist, and it sits close to the real scaling done in `SetScale()`.

I'm renaming the field to `fontStyle`, to match the meaning of that argument elsewhere. Its type, its initial value and the single place it gets assigned all stay as they are. The existing comment explains that the field keeps its earlier value unless there is one player. I'll keep that comment and only update the name in it, because the reasoning it gives still holds.

The camera-pose method has two more problems. The local `com2` is `cCurrent + 1`, which shifts the placeholder id -1 to column 0 and ids 0 to 4 to columns 1 to 5. The method also takes a boolean `com` that chooses between the two table sets. The name `com2` makes the index look like a second version of that flag, which it is not. I'll call it `tableIndex`, since all it does is index the six-entry arrays.

The local `Rot` holds Euler angles and sits right next to the `rot` field, which stores the Quaternion in `rot[1]`. Simply lowercasing it would shadow that field and force `this.` qualification, the way the local `camZ` and `fov` already do. Naming it `rotEuler` avoids the clash and says what the values are before `Quaternion.Euler` converts them.

I'm leaving the locals `posY`, `camZ` and `fov` alone even though they shadow fields. Where the fields are used, they are already qualified with `this.`, so renaming them would add churn without fixing anything misleading. The bound on `cCurrent` stays exactly the same: it must stay within -1..4, or the tables overflow. The comment saying so still applies and only needs the new index name.

Both names are private or local, so I don't expect any external references. I'll still search the project for `textScale` in case anything reaches it by reflection or serialization. I'm making similar clarity renames in the neighbouring stage, menu and icon scripts at the same time, but each of those stands on its own.

A test should pin down that nothing changes. For one, two, three and four local players, the label keeps the same position and is created with the same style value as before. For each `cCurrent` from -1 to 4, with `com` both true and false, the method still produces the same `pos[1]`, `rot[1]`, `camZ[1]` and `fov[1]`.